In the bag window, when the selected stack is removed after its contents change, the item info panel is still shown for that destroyed entry, even if other entries of the same good remain. The panel should switch to a surviving entry of the same good.

After the bag list is refreshed, the code counts how many of the selected good remain in Data.userBagGoodsVos. If tNum is positive it calls showItemInfo on _nowItem.gameObject. That object may already have been passed to Destroy earlier in the method. It only works because Unity defers destruction to the end of the frame. After that frame the info panel refers to an entry that no longer exists in the list, so anything that later reads back from the selection points at a dead object.

The fix is to check whether _nowItem is still in _allGoodsVos. If it is, I keep it. If not, I find the first entry in _allGoodsVos with the same _goodsSortId and _goodsId and show that one. Find can return null when tNum > 0 but no matching list entry exists, which could happen if the list filters items. That case probably still needs a look. A test should remove one stack of a good that has several stacks and check that the panel moves to a remaining stack.